Several staff-action tests in this suite assume things about a freshly quick-played game that the game does not guarantee. They depend on how many command points the player starts with, on which district a staff member happens to start in, and on a fixed rally success chance of 75. When starting values, the map layout or patron relationships differ, the tests fail even though the behaviour they check is correct. The tests should set up or read the state they rely on, so that they pass whatever the starting conditions of a new game are.

The Commanded helper quick-plays a game, takes a staff member from Candidate1.StaffList by an optional index, and clicks Command. Nothing makes sure the candidate has enough command points, so whether the command goes through depends on the starting amount. No caller seems to pass an index other than the default, though I still need to confirm that. I will drop the parameter, always use the first staff member, and set Candidate1.CommandPoints to 20 before commanding, so the candidate can afford actions for all its staff. The courier test has the same gap and gets the same assignment before it hires the second staff member as a courier.

The courier test takes the courier's current district as home, then picks a "far" district that is neither home nor one of its neighbours. If the starting district borders every other district, no such district exists and First throws. So I will pick home explicitly as the first district in CurrentMapDistricts whose Neighbors count is less than the district count minus one, which means at least one non-neighbour exists, and put the courier there by setting CurrentDistrict. The same districts collection then serves the far lookup. If a map ever had every district adjacent to every other, the test would still throw, but that is a real limit of the map, not an accident of where the courier starts. Neighbors[0] still has to exist, which holds on any connected map with more than one district.

The rally test asserts a RallyChance of exactly 75. That number probably comes from a base of 50 plus half the candidate's relationship with the district's popularity patron, so it only matches when that relationship starts at a particular value. I will read the relationship through FindPatronByType(PatronType.Popularity).FindRelationship on the staff's parent candidate and assert 50 + relationship / 2, using integer division to match whatever rounding the label uses, which I should check. The test then pins the formula instead of a starting value.